The point XML is written with coordinates in the current machine's number format. On systems whose culture uses a comma as the decimal separator, values like 12,5 end up in the X, Y and Z elements. Other software cannot read them back reliably. The output should be the same whatever the regional settings.

The method builds a Point element with a StringBuilder and appends m_X, m_Y and, when m_dimension isn't "2D", m_Z. It joins them by string concatenation, which formats each number with the current thread culture. Under a culture with a comma decimal separator, a coordinate comes out as something like "12,5". That isn't a valid XML decimal, so a parser expecting invariant numbers either fails or misreads the value.

I'll format each coordinate with CultureInfo.InvariantCulture in both the 2D and 3D branches. I'm not switching the thread culture around the call, because changing global state from a model method is fragile. The element structure and the branch logic stay as they are. The code that reads this XML back probably needs the same review, so that it parses with the invariant culture too. A test should set a comma-decimal culture such as de-DE and serialize a point with fractional X, Y and Z. It should then assert that the output uses dots and has no commas.